The screen resolution of 1280 by 720 is hard-coded as bare numbers in several places, including where the game's graphics device is set up and in the world-icon clamping bounds. This is fragile, because changing the resolution means hunting down each literal. The resolution should come from one shared definition. Loop variables with vague names in the world-icon setup should also read more clearly.

Today the game class builds its GraphicsDeviceManager with PreferredBackBufferWidth set to 1280 and PreferredBackBufferHeight set to 720. Another setup file does the same, and the icon-clamping code builds ICON_SAFE_MAXIMUM_SCREEN_POSITION from the same two literals. Each copy can drift from the others. GUIDimensions already exists and exposes SAFE_FRAME, so I'll use its WIDTH and HEIGHT constants in all three places rather than a new config setting. That keeps the values compile-time and in one place, next to the safe-frame definition. I'll confirm that WIDTH and HEIGHT match 1280 and 720 so behaviour stays the same. LABEL_CLAMPED_MAXIMUM_Y = 520 is still a bare number and probably relates to screen height, but I'm leaving it as is.

While I'm in PopulateWorldIcons, I'll rename iter to pair, since it is a dictionary entry. baseEntity becomes searchable, because it iterates AllSearchables. Neither rename changes behaviour. A simple check is that the back buffer still comes up at the same size, and that icons still clamp at the screen's right and bottom edges.